On the report style screen, the Levels grid keeps listing the levels of the previously shown style after the user selects a level and then switches to another style. It should always list only the levels belonging to the style currently shown, so users do not see or edit the wrong style's levels.

The Levels view filters IQReportStyleLevel.reportStyleCode against Current<IQReportStyleLevel.reportStyleCode>, which is the current level's own code, not the header's. As long as no level is current this may behave, but once the user selects a level of ST2 and then moves the header to ST1, the filter still compares against ST2. The grid then shows ST2's levels under ST1. The fix is to bind the filter to Current<IQReportStyle.reportStyleCode>, so the header drives the grid. Resetting Levels.Current on every header change would be the other obvious route, but it treats the symptom and leaves the filter depending on whatever level happens to be current.

The test should reproduce the exact sequence. It makes ST2 current, selects its first level, switches the header to ST1, and then checks that every level returned by the Levels select carries ST1. It should also check that the count matches ST1's three levels.